Screens loaded on demand are not released once they are closed. The load path creates the screen from its prefab but keeps no per-screen reference to that prefab, so the pending unload after closing probably has nothing to release and the assets stay in memory. This should hold for every screen, in both the portrait and the TV/landscape layout, including the more-games screen. Its enum comment also wrongly says that screen has no landscape variant.

In the branch of the screen-loading code that runs when the screen is not already at hand, the method takes ScreenPrefab and passes it straight to NGUITools.AddChild under m_UIRoot. It never writes that prefab into the per-screen fields such as m_MainScreen and m_MainScreen_Landscape. UnloadScreen probably works from those fields, so a screen that arrives through this path is likely never unloaded when it closes. I still need to look at UnloadScreen to confirm how it uses them.

The fix is to store ScreenPrefab in the matching field before creating the instance. I pick the landscape or portrait field from IsTVScreen(), computed once, and branch on ScreenId for Main, ChapterScreen, LevelScreen, PuzzleScreen, ChallengeScreen, PurchaseScreen and NewRankScreen. I'd rather do it here than have the unload side search for the prefab, because this is the only spot that knows both the id and the orientation at load time. MoreGamesScreen has only m_MoreGamesScreen, so both of its variants go into that one field. That means the enum's note that it has no landscape variant is misleading, and I'll trim it so None just says no unload is pending. I'll leave a short comment at the assignment saying why the reference is kept and that the more-games variants share a field.

A test should open and close each screen in portrait and in TV mode and check that the right field was set, so the unload actually frees that screen. It should include the more-games screen in both modes, where the single field has to be used either way.